The main menu layer identifies screens with bare integers: 17, 21, 28, 30, 35, 38, 69, 76 and others. This happens both when it restores the radial menu selection after returning from another screen and when menu buttons transition away. Nobody can tell which screen a number means without looking it up, and a renumbering would break things silently. Please make every screen reference in this layer readable by name. The behaviour must stay exactly the same: the same screens reached, the same radial item highlighted on return, and the same trial-mode branches taken.

Right now the method that reacts to the previous screen switches on an integer `previousScreen` through several nested switches. Each nested switch's default falls into the next. Case 17 sets the radial index to 0. Cases 18 to 20 and 25 to 27 just break. Cases 21 to 24 set index 2. Cases 28 and 29 compute `num2 = 3` with a trial-mode adjustment. Case 30 does the same with `num3 = 4`. Further down, 35 selects 1, 38 selects 5, 39 and 70 break, 69 computes `num`, and 76 and 77 compute `num4 = 6`. The button handlers (`OnMultiplayerPressed`, `OnOptionsPressed`, `OnHelpPressed`, `OnQuickRacePressed`, `OnStatsPressed`, the career and leaderboard handlers, and the tutorial return path keyed on `m_TutorialCalledFromWhere`) pass the same kinds of literals to `TransitionToScreen`.

The problem is readability and fragility, not behaviour. A reader cannot tell that 38 is the multiplayer host/join screen or that 69 is the leaderboard cop-or-racer picker. If the screen numbering ever moves, these literals will not follow it. The project already has a `Screen` enumeration with names such as `SCREEN_CAREER_SELECT` and `SCREEN_QUICK_RACE`, so the fix is to use those names in place of the numbers. For the help/legal screen I'll use the existing `ScreenID.HELPLEGAL` constant, which the help button already conceptually targets.

I'll keep `previousScreen` and `TransitionToScreen` as ints and cast enum members with `(int)`. The other choice would be to change those signatures to take the enum. That would ripple through every caller and the screen manager, and it is more than this cleanup needs. A cast enum member is a compile-time constant, so it remains legal as a switch case label. `ScreenID.HELPLEGAL` also has to be a constant int for the case at 30 to compile. I need to confirm that it is declared `const` and not `static readonly`, because the latter would fail as a case label.

The key risk is mapping a literal to the wrong name. I have to check each enum member's underlying value against the literal it replaces: 17 career select; 18–20 cop select, cop lobby, racer lobby; 21–24 cop stats, cop achievements, racer stats, racer achievements; 25–27 car select cop, car select racer, showroom; 28–29 options pages; 35 quick race; 38–39 multiplayer host/join and join list; 69–70 leaderboard selectors; 76–77 leaderboard achievements cop and racer. If the enum has implicit numbering, one inserted member would shift everything, so I will verify the values rather than assume them. The same check applies to `HELPLEGAL` equalling 30.

The nested-switch structure and the fall-through defaults stay untouched. So do the groups that only break (the lobby and car-select screens, the join list, the leaderboard cop select) and the trial-mode branches around `num`, `num2`, `num3` and `num4`. I am only renaming labels and arguments. No control flow changes, and the tutorial switch on `m_TutorialCalledFromWhere` keeps its plain 1 and 2 cases because those are not screen IDs.

A test should pin down behaviour across the whole mapping. For each previous-screen value handled in the switches, returning to the main menu should highlight the same radial index as before, in both trial and full modes. Each button handler and both tutorial return paths should request the same numeric screen ID as before. Adding a compile-time or unit assertion that the enum members equal the expected integers would also catch future renumbering early.